The profiler's text report has misaligned columns: the total and self percentage values are not padded to their column width like the other fields, so the table is hard to read. Also, a freshly constructed profiler does not end up initialized and needs to be ready to use.

The report line is built from a composite format string where the percentage placeholders are written as {1:00.00000,10} and {2:00.00000,10}. In composite formatting the alignment has to come before the colon, so here ",10" is not read as a width at all. It becomes part of the custom numeric format, which probably produces odd digits and certainly leaves the column unpadded. The fix is to swap the order to {1,10:00.00000} and {2,10:00.00000}. That matches the fixed width of 10 used by the run count column and keeps the five-decimal precision. The name column's width, maxNameLength - tabIndex, stays as it is.

The constructor resets availableEntries, current and maxNameLength but never calls Initialize(). Callers therefore probably get an object that is not set up. I will call Initialize() at the end of the constructor, after the reset. I still need to check whether any caller also calls Initialize() itself, because a second call could reset state twice. A test should format a known entry and check that each percentage field is exactly 10 characters wide with five decimals.